In the terrain analysis dialog, picking a new terrain type from the Type column's dropdown does not stick under Mono. The first edit comes back empty, so the collision type cannot be changed through the UI. Choosing a type should update the dialog's values and the variant column, and saving should write that value into the archive.

The current round-trip test skips the UI. It builds FormTerrainAnalysis, checks that Values is {&H1, &H23}, then calls FormMain.WriteTerrain directly with a hand-made list holding &H5 and checks that &H5 lands at offset &H48 + 14. So it never checks that editing the grid works. The cause is probably in the Mono runtime. The first edit of the Type cell creates the form's BindingContext, and that rebinds TerrainDataGridView and ends the edit with an empty value. I plan to give the grid the form's BindingContext in the constructor, right after InitializeComponent, so that no rebinding happens during the first edit. I prefer this to working around it in the cell-edit handlers, because that would treat the symptom and not the cause.

I'll extend the test to drive the real grid. It shows the dialog and sets the current cell to row 1, column 0. It begins the edit, sets the editing ComboBox to "Boost Ramp", ends the edit and pumps events. Then it asserts that Values becomes {&H1, &H27} and that the variant cell reads "1 flip". It should then write dlg.Values and check that &H27 persists after saving and reopening. The edit it drives is the first one, because that is the one that fails.